In the RTS frame-sync fight setup, side B handles student-owned factories differently from side A. On side A, a lane claimed by a student's factory is skipped when side-owned factories are placed. On side B, the student's lane is not skipped, so a side-owned factory can land in the same lane as the student's factory. Side B should mirror side A: side-owned factories go only into unclaimed lanes, and with no student factory all three lanes get one. The fight-loading test with a second player in camp B should cover this case.

On side A, the setup loop reads each player's `Pos` and removes it from `posList` before the loop that places side-owned factories (owner -1). On side B, the code adds `new Vector2Int(16, Pos)` to `MapConfigInfo.Instance.notEmptyPoss` and summons the student's `FightFactory` at column 16 in that lane. It never takes the lane out of `posList`. When the side-owned pass for B runs later, it still counts that lane as free and puts a second factory there. The cause is simply that the removal done for A was never written for B.

The fix that matches the code is to copy A's guarded removal into the B loop, near the summon. The guard is `if (posList.Contains(pos)) posList.Remove(pos)`, so a lane that is already gone, or a `Pos` outside the list, does no harm. I could instead filter on `notEmptyPoss` inside the side-owned loop, since B already records the occupied cell there. But A uses `posList` as the single source of free lanes, and keeping both sides on the same rule is easier to reason about. I will also update the comment above the A-side removal to say that side-owned factories use owner -1, and -2 for B. I still need to check the B-side summon loop to confirm it actually uses -2.

Edge cases: with no student in camp B, nothing is removed and all three lanes get a side factory, as before. Two B students in the same lane would remove it once, and the guard handles that. I still need to check whether `posList` is shared between the A and B passes or reset between them. If it is shared, A's removals would affect B, and I need to know that before trusting the factory counts.

The test `LoadWithASecondPlayer` logs in player 102 through the form and a raw peer as player 7 on camp B. It then asserts 6 `FightFactory` actors, along with the tower and nut counts and the camps. As far as I can tell, that count holds with player 7 before the fix. So probably player 7's lane does not collide with a side-owned lane, and the scenario never reaches the missing removal. I still need to confirm how `Pos` is derived. I plan to switch the second player to id 9 throughout: the `RawPeer.Login`, the `BookGameFightInfo` unit, the camp-B assertion, the `pbFightCmd.user_id`, and the doc comment and inline comment. All of these must agree, or the handler won't find the player or accept the command.

The test should pin three things. The total stays at 6 factories once the B student takes a real lane. Camps A and B are assigned to 102 and 9. Player 9's command still runs through `TestAction` on the nut at (13, 2) after loading finishes. A stray factory on B's claimed lane would show up as a count of 7.